The app refers to the comms library's connection type under several different names for the same two kinds of link. Serial shows up as SERIAL, ConnectUART and Wired, and Ethernet as ETH and EthTCP. Code that sets the type and code that checks it can therefore use different names. That probably means the longer poll delay for TCP, or the "Serial" label, does not match what the user picked. I want one serial value and one Ethernet value used the same way everywhere, so the chosen link always gets the right timing, label and setup.

In this view model, when SerialChecked is true the code saves the setting and sets ConnectionSettings.ConnType to ConnectionType.SERIAL. It also clears DeviceIPAddress and sets DevicePortNum to 0. Otherwise it sets ConnectionType.ETH and copies in DeviceIPAddr and DeviceIPPortNum. The slave scan and the write both call ConfigureCommsWEth with ConnectionType.SERIAL. The scan uses Retry3Times and a 150 timeout, and the write uses a 400 timeout. Elsewhere the status-poll loops compare ConnType against EthTCP to pick 250 ms over 25 ms, and the display property checks ConnectUART to return "Serial". If ETH and EthTCP are not the same value, the value set here would probably never match the TCP check, and Ethernet users would get the short serial delay.

I don't want to keep aliases or add mapping code. I'm reducing the library's enum to two names, Serial and Ethernet, and moving every caller onto them. Then the compiler flags any leftover use of an old name instead of letting it drift quietly. In this file that means SERIAL becomes Serial in the settings path and in both ConfigureCommsWEth calls, and ETH becomes Ethernet. The poll-delay checks, the "Serial" label check and the Wired call in the other code move to the same names. The library's error enum is being tidied in the same pass, so the CommOK check becomes noError. Any other file that uses the old names still needs a look.

The behaviour I'm fixing is the mismatch. The timeouts, retry policy, the clearing of the IP and port, and the parsing of BaudRate all stay as they are. A test should set SerialChecked both ways and check the resulting ConnType, IP and port. It should also check that the Ethernet choice gets the 250 ms poll delay, and that the connection label reads "Serial" for a serial link.